Swapping or removing the player's weapon leaves stale state behind. The attack-release handler can end up bound to a different weapon than the one in use, it is never unhooked, and only the Weapon component gets destroyed, so the weapon object stays in the scene. Equipping and unequipping should leave nothing behind.

During equip, currentWeapon holds the returned weapon, and its registerButtonReleased is added to attackButtonReleaseEvent. Then currentWeapon is overwritten with GetComponentInChildren<Weapon>(), and AttackCompleted is subscribed on that one. If the two differ, the release handler and the completion handler sit on different weapons, which the existing comment already warns about. The fix is to drop the reassignment so both subscriptions go to the returned weapon. I am keeping the returned reference rather than always querying children, because the child lookup only finds the first Weapon and that may not be the equipped one.

On unequip, only AttackCompleted is unsubscribed. The release delegate keeps pointing at the old weapon, and Destroy(currentWeapon) removes only the component, not its GameObject. I will unsubscribe registerButtonReleased too and destroy currentWeapon.gameObject. A test should swap weapons twice and check that attackButtonReleaseEvent reaches only the current weapon. It should also check that the old weapon's GameObject is gone.